The command loop and transfer-cleanup code call task helpers through an unclear wrapper type, `pbzrs`, with names like `sxsio`, `slyxa` and `yizld`. This makes the waiting logic hard to read and review. It should use the standard .NET task primitives directly, and the nearby comments should describe them accurately. Behaviour must stay exactly the same.

The loop awaits `pbzrs.sxsio(readTask, transfer)` and then checks `transfer.IsCompleted`, so `sxsio` acts as "wait for whichever task finishes first". When the transfer tasks are collected, `pbzrs.slyxa` is the fallback added when a task is null, which reads as an already-completed task. `pbzrs.yizld(tasks)` combines the collected tasks before `BoundedWait.WithTimeout` bounds the wait with `settings.taskWaitTimeout`. Those roles match `Task.WhenAny`, `Task.CompletedTask` and `Task.WhenAll`. I'm swapping them in directly and keeping `ConfigureAwait(false)` and the timeout wrapper as they are. I'm also updating the comment that names the combiner, so it doesn't describe a helper that is gone. The `?? Task.CompletedTask` fallbacks are probably redundant because each sits inside a null check, but I'm leaving them in to keep the change minimal.

I still need to confirm that `pbzrs` really delegates to these primitives and doesn't, say, swallow exceptions or cache results. Otherwise this substitution changes behaviour. I also need to find its other callers in the project, and remove the type only once none remain. Tests should check two things: the loop wakes on whichever of the read or the transfer completes first, and cleanup waits for both pending tasks within the timeout.